Issue 44 item 1 is only half done. On a RIC, a new client's acoustic coupling now shows a dome on each ear and keeps it, but only with the default receiver. Once the Power receiver is chosen on an ear, its dome row has to offer domes only. The dome picked there must be stored and shown again when the acoustic parameters dialog reopens. In-situ audiometry must list that ear's vents with the stored one selected. This has to hold on either ear, in both the dialog and the fitting wizard. Otherwise Power-receiver fittings end up with a coupling the client isn't wearing.

Today the RIC coupling test opens the acoustic parameters dialog through the "tbAcousticParams" button and reads the selected tag of each "DomeShell" ImageComboBox via Domes(). It presses OK and uses AssertKept to check that the patient's stored coupling matches what the form showed. It then repeats this for a second new client through the wizard's AcousticParams step. Every one of these paths runs with the receiver the form picks by default. Nothing exercises the Power receiver, and that is where the remaining part of issue 44 item 1 lies. Changing the receiver presumably rebuilds the dome row, and what the row offers afterwards, and what gets saved from it, are not checked anywhere.

The production side needs the real fix: the receiver-dependent dome list, storing the coupling, and the in-situ vent list. That lives in other files that still need a look. In this test file I want a regression that drives the UI the way a user does. I am adding a small helper, PowerOnLastDome(form, ear). It finds the "Receiver" ImageComboBox at the ear's index (0 right, 1 left), selects the item whose tag equals Receiver.Power, then selects the last item of that ear's "DomeShell" row. I take the last entry on purpose. It is the edge of the list, where an entry that isn't a dome would most likely sit if the Power row still mixed in other couplings. Saving it and passing AssertKept then probably shows both that the row holds domes only and that the choice persists. I am not certain AssertKept checks the dome kind itself, so that needs confirming against its body.

In the dialog path I use the right ear, and in the wizard path the left ear, so both indices and both entry points are covered without doubling the test. After OK in the dialog I also assert that patient.GetAcousticalCoupling(Side.Right).Parameters.Receiver is Receiver.Power. Otherwise a coupling saved with the dome but with the receiver reverted would pass. I then reopen the dialog and compare Domes() with what was shown, and leave with "buttonCancel" so the reopen itself changes nothing. This pins down reload, not just save.

Next I switch to FormInsituAudiometry through Commands.CmdSelectForm and read "cbVentRight". Its SelectedValue should equal shown[0], meaning the right ear's dome tag doubles as the vent key there. That is probably true but worth checking against how the in-situ form fills its list. I cast to System.Windows.Forms.ComboBox and switch back to FormClientData afterwards, so the second client starts from the same form state as before.

In the wizard path I keep the FormAcousticParamsWiz returned by Assert.IsType in a local. That way PowerOnLastDome and Domes work on the same instance before "buttonNext", and AssertKept then covers the left ear with the Power receiver. I also widen the class summary to say the Power receiver is covered. The test should fail today if the Power dome row offers anything other than domes, if the receiver or dome is lost on save or reload, or if in-situ selects a different vent.